The UI tests for the shops app repeat the same cast-and-index boilerplate, `((Control)r["name"]).Text` and `((Control)r["name"]).Visible`, in every file. Several files even carry their own private `Text` helper wrapping that cast. This makes assertions hard to read and scatters the same plumbing everywhere. I want the test harness to let a test read a control's text or visibility by name directly, and the tests to use that. Separately, the new-shop test should also check that a shop address containing a semicolon and a line break is read back whole after the program restarts.

Right now every assertion about a form control goes through the runner's indexer, which returns something that has to be cast to Control before `.Text` or `.Visible` can be read. Among these assertions are panel checks like panel1, panel5 and panel0 and text-box checks like txbnovynazov, txbadresa and the txbnew/txbotv grids. In the new-shop, edit, delete and category tests this cast appears dozens of times. Some other test files have grown a private `Text(ProgramRun r, string control)` helper that does the same cast. So the need is real and already partly solved in an inconsistent way.

The cleanest place for this is the ProgramRun runner itself, since it already owns the indexer, `Click`, `Menu` and `Table`. I'll give it two read accessors, `Text(name)` and `Visible(name)`, and switch the assertions over. I'm deliberately not touching writes: lines that set `.Text` on txbnovynazov, txbnovytelefon and the txbnew fields stay as casts. The same goes for anything needing a specific type, such as ComboBox items, ListBox selection and `Enabled`. Adding setters or typed getters for every case would bloat the harness for little gain, and the read helpers cover the repetitive bulk.

For the files with a private `Text` helper, the smallest step is to make the helper delegate to `r.Text` and move call sites to `r.Text` directly. I may leave the helper in place for now rather than chasing every call. The panel-visibility checks in the search and SMS tests, plus the shop-detail view test, move over the same way. The semantics must stay identical. `Visible` should report exactly what `Control.Visible` reports, because the tests rely on it going false for a panel that has been switched away from (panel5 after btnobch1, panel0 after btnspat). `Text` should return the control's own Text, including for labels like lblupdate and for checkboxes and buttons used as captions in the language test.

While I'm in the new-shop test I also want to close a gap. The test saves an address "Pekná 2;\r\nTrnava" and checks that the CSV line holds it quoted. It also checks that txbadresa shows it correctly within the same session. But that display could come from in-memory state rather than from parsing the file. A second `run.Start` that clicks btnposl and then btnobch7 and asserts txbadresa proves the quoted field survives a real reload: neither the embedded semicolon nor the CRLF should split the record. This relies on the shop landing at the same button index (7) after restart, as it did in-session. I expect that, but it's worth confirming if the test fails.

Edge cases for the new accessors come down to lookup by a name that doesn't exist. They should fail loudly, the way the cast of a missing control would, rather than return empty text or false. Otherwise a typo in a test would silently pass an `Assert.False(r.Visible(...))` check.

As for verification, the existing assertions should all keep passing unchanged in meaning. That includes the exact texts like "14:00", "Last change: 01.03.2026" and the SMS length labels. The new restart block is the one genuinely new behavioral check: the multi-line, semicolon-bearing address must come back intact from shops.csv.